Saving a wallpaper to the device library on Android leaks native Java references. One Java Byte wrapper is created per byte of image data, and none of them is ever released. With a large image this can exhaust the JNI local/global reference table, which slows the save or crashes the app. Saving should work for images of any realistic size without piling up unreleased references.

Both wallpaper-save paths do the same thing. One passes only the data, the other also passes a name. Each builds a java.lang.Byte[] through java.lang.reflect.Array, then loops over every byte of data. On each pass it constructs a new AndroidJavaObject wrapping a java.lang.Byte and hands it to Array.set. That wrapper holds a JNI global reference. Nothing disposes it, so the reference lives until the C# finalizer runs, if it runs at all. For a wallpaper of hundreds of kilobytes that means hundreds of thousands of live references, and this is well past what the JNI table tolerates.

The smallest fix is to wrap each Byte in a using block, so it is disposed right after Array.set has stored it. The Java array keeps its own reference, so releasing ours is fine. I'm keeping the boxed-array approach rather than rewriting it. The arrayClass, arrayObject and the temporary AndroidJavaClass("java.lang.Byte") also go undisposed, and the per-element JNI calls are slow, but those are separate concerns that probably need a look later. A test should save a large byte array through both overloads and confirm it completes without reference-table errors.